An existing update path entry can only be created or deleted. There is no way to change its path, type or description. To fix a typo or reclassify a path today, you have to delete the entry and add it again. I want the database layer to update an existing update path entry in place, keyed by its ID, for both MSSQL and MySQL. It should report whether the update worked.

LogDB already has functions for update paths, such as DeleteUpdatePath, but nothing writes changes to an existing row in the updatepaths table. I'll add an UPDATE on that table that sets Path, PathType and Description where ID matches. I'll open a connection that fits mDBDatabaseType, SqlConnection for MSSQL and MySqlConnection for MySQL, and return False for any other type. I'll build the command through the common DbConnection and DbCommand abstraction and add the values as parameters instead of concatenating them into the SQL string. That way one block of code serves both providers, and quotes in a description don't break the statement. Null ID, Path and Description become empty strings. PathType is passed through as it is.

For the result, I'll return True only when ExecuteNonQuery reports at least one affected row. An ID that doesn't exist then gives False instead of a silent success. Any exception raises LogDBError with the function name and the message, then returns False, the same way the neighbouring functions report failures. Tests should cover a real edit that comes back True, an unknown ID that gives False, a description containing a quote, and an unsupported database type.